The EDID decoding code contains a misspelling, "infomation", in a local variable. That variable holds each decoded 18-byte descriptor before it is dispatched. The same misspelling appears in a related product-lookup method on the infrastructure side. It makes searching the code for "information" miss these places, and it looks careless to anyone reading the source. The spelling should be corrected wherever it appears. Behaviour must stay exactly as it is: the same descriptors decoded, the same paths, the same values dispatched.

The loop takes each 18-byte block from the descriptor area. A block that starts with two zero bytes is a display descriptor. For those, byte 3 is mapped through DetailedTimingHelper.GetDetailedTimingTag and decoded by kind. MonitorName, MonitorRangeLimits and SerialNumber each have their own Create call. Reserved kinds are passed on as the raw byte array. Any other block goes to DetailedTimingDefinition.Create. In every branch the result goes into a local object named "infomation". That local is wrapped in an APIData along with the block's full path and sent through Dispatcher.Dispatch.

The only fault is the spelling of that local. I'm renaming it to "information" at its declaration and at every assignment and use in the switch cases and the else branch. A partial rename would not compile, so the compiler will catch any spot I miss. The other misspelled name, GetProductInfomation, also gets renamed to GetProductInformation, together with its two call sites. It is private, so nothing outside its class should reference it. I'll still search the whole solution for "Infomation" to make sure nothing else refers to the old name, for example through reflection or strings.

I'm leaving the type name MonitorSeriealNumber alone, even though it looks misspelled too. It is a type, so renaming it would touch other files and possibly callers. That goes beyond a local cleanup, and I'd rather keep this change purely cosmetic. Likewise I won't restructure the repeated APIData/Dispatch code in each case, even though the shared local could let it be hoisted. Doing that would mix a refactor into what should be a no-op rename. The namespace spelling "Infrastracture" also stays as it is, because changing it affects every using directive.

Nothing observable should change. If tests exist for descriptor dispatch, they should still pass as they are. One useful check would feed a block with each tag and a non-zero-prefixed timing block, then confirm that the dispatched paths and value types match what they were before.